The purchase order form's edit handlers all call a method named aian to mark the current record as edited. The name says nothing about what it does. This file has about ten such call sites: key presses, Delete in the grid, date and check changes, and the date-range snap. Someone reading them has to look the method up each time before they can tell what a key press actually does. The method should have a descriptive name that says it marks the record as edited. Behaviour must stay exactly the same.

Every edit handler in this file follows the same pattern. If the form is not already editing (!ahte), sometimes also gated on a readiness flag such as ahtl, ahtn or ahto or on the key not being Return or Escape, it calls aian() and usually sets ahtk = true. In the ahto handler and near the end of the file, ahtk is set whatever the outcome. The comments elsewhere already explain aian as the step that marks the record as edited, the counterpart of TrackValueChanged in the other form. So the name is the only problem. I'm renaming it to MarkRecordEdited, which says what it is for.

I'm changing only the call sites and leaving the surrounding conditions and ahtk assignments alone. Folding the ahtk assignment into the method is tempting, since it follows nearly every call. But the sites disagree on ordering and on whether ahtk is set unconditionally, so merging them would change behaviour. A pure rename is the safe scope. The method's declaration sits in another part of the partial class, and it has to be renamed together with these calls.

Other references need updating too: the CancelAdjustment forwarder, the drag and date handlers in the details file, and the comments that mention aian by name. Otherwise the build breaks or the comments go stale. Companion renames in the load code (aial, aiak, aiam, aiaj) belong to the same cleanup. A test should confirm that a key press or Delete while not editing still marks the record as edited and sets ahtk. It should also check that Return and Escape still do not.